In the handlers that open the OSS license folder and the localized EULA file, the local path variables are both named `appool`, which says nothing about what they hold and reads like an unrelated app-pool term. Readers have to reverse-engineer their meaning. Give them names that describe the path they hold, with no change in behavior.

Both methods build a path next to the executing assembly. One combines the parent directory with the `\OSS_License` folder name, checks `Directory.Exists` and hands the folder to `Process.Start`. The other combines it with `EULA\` plus a file name looked up by language code, checks `File.Exists` and starts a shell-executed process. Each stores that path in a variable called `appool`, which is misleading. I'll rename it to `ossFolderPath` in the first method and `eulaPath` in the second. They are separate locals in separate scopes, so the rename stays inside each method, and every use (the existence check and the launch) has to change together so nothing is left pointing at the old name.

This is part of a wider naming cleanup. Elsewhere `_vm_PropertyChanged` becomes `VM_PropertyChanged` and `isHorizonal` becomes `isHorizontal`. The path construction, the checks and the launch calls stay exactly as they are. There is no new behavior to test, so a successful build plus a quick check that the license folder and the EULA file still open is enough.